The trace log level enum `FMATrace.TraceLogType` carries many alias spellings for the same four levels, such as INFO, ERROR, DEBUG, TraceAPI and TraceNormal. Call sites mix them freely, so it is hard to tell which level a message logs at. The enum should offer only Detail, Info, Warning and Error.

Today `TraceLogType` declares four real values (Detail, Info, Warning, Error) plus a set of aliases that map onto them: DEBUG, Debug, Trace and TraceAPI are all Detail, INFO, Basic and TraceNormal are all Info, and ERROR is Error. Behaviour does not depend on which name a caller picks. The extra names only hide the real level, so a reader cannot tell whether TraceNormal or Basic logs at Info or Detail. The cleanest fix is to drop the aliases so the enum holds only the four names. Marking them obsolete would leave the same confusion in place for longer.

Removing the aliases breaks every caller that uses them, so I have to rewrite each one to the name it maps to. That means TraceAPI and DEBUG become Detail, TraceNormal and INFO become Info, and ERROR becomes Error. Callers that cast the enum or parse names from configuration strings still need a look. The underlying values stay 0 through 3, so any stored numbers keep their meaning. The build itself checks completeness. A test should confirm each rewritten call still logs at the same level as before.